In the catalog part copy loop, the port loop variable is named `source0`. The name says nothing about what it holds and reads like a slip next to `source`. It should get a descriptive name so the port-copying code is easy to follow, with behaviour left exactly as it is.

The method copies every saved property from `source` onto `part`. It then loops over `source.Ports`. For each port it creates a `NonSpecPort`, copies that port's property names and values, sets Name, NominalDiameter and EndCondition, and adds it to the part. The loop variable `source0` sits right beside the outer `source`. That makes it easy to misread `source0[name]` as a part-level lookup, or to type one name when the other was meant. Renaming it to `sourcePort` makes clear that it holds a single `Autodesk.ProcessPower.PartsRepository.Port`.

This is only a rename of a local variable. All five uses inside the loop body must change together. No other code can depend on the name. The copy order stays the same, with the typed assignments still overwriting copied properties. I'm doing similar renames of unclear locals elsewhere at the same time. No new test is needed, and existing part-resolution tests should pass unchanged.